The Android splash screen crops its images instead of showing them whole. An image wider than the screen runs off the sides, and a narrower one runs off the top and bottom. Each splash image, vendor and developer, should fit entirely on screen, scaled and centred.

In AndroidLoader the fit logic compares the texture aspect `_texAspect` with the screen aspect `_aspect`. When the texture is narrower (`_texAspect < _aspect`), it sets the width to `Screen.width` and scales the height to match. On a 480x320 screen a 32x32 image therefore becomes 480x480, taller than the screen. A wider image takes the other branch and fills the height, so it overflows the sides. The comment states the same backwards rule. The scaling arithmetic is correct; only the direction of the comparison is wrong. So I flip it to `_texAspect > _aspect` and correct the comment, leaving the branch bodies as they are. An image whose aspect exactly matches the screen falls to the height-filling branch, which probably still fills the screen exactly.

The test loads the "Splash" level and reads the `pixelInset` of AndroidLoader's GUITexture at two moments. The first is the vendor's 64x32 image, which is wider than the screen: it should be 480x240 at (-240, -120). The second is the developer's 32x32 image, which is narrower: it should be 320x320 at (-160, -160). Checking both images exercises both branches. Afterwards the test returns to the start menu so later tests are unaffected.